The program poster builds the entire G-code output in StringBuilder locals named "fingle" in every method: the main post routine and the drilling, profile, five-axis, drill-cycle and approach helpers. The name says nothing about what the builder holds, which makes the poster harder to read and review. Related files that use names like num3 or point3d2 are getting meaningful names at the same time. The accumulated text should have a clear name that says it is the posted program code, used the same way in every method. The posted output must not change at all.

Every posting method in ProgramPoster follows one pattern. It creates a StringBuilder, appends the text returned by the ArcHelpTexts helpers (OpWayPointRapid, OpWayPointCut, MachineDrill, Op5axisRapid and the rest), and returns ToString(). The main routine does this too: it appends Begin, ModalSettings, the per-toolpath enable/tool-change/activate text, the per-kind helper output and End, then optionally runs Translate for line numbers. In all of these the builder is called "fingle". The name is unclear and carries no meaning, so a reader has to work out from context that it is the posted machine code.

I want one name that says what the builder accumulates. "code" fits, because each builder holds the G-code text for a program, a toolpath, a drill cycle or an approach. Using the same short name in every method keeps the methods parallel. A different name per method, such as approachText or cycleText, would add variety without telling the reader more, since each method's name already gives the scope. "output" or "sb" would also work. "sb" only repeats the type, and "code" matches the comment vocabulary around posting.

This is a pure rename of locals. Nothing about control flow, ordering of appends, or the settings.UseLineNumbers branch should move. I need to catch every occurrence within each method, including the multi-line Append calls in the peck, rigid tapping and tapping branches, and the AppendLine in the tapping path of PostDrillCycle. If I miss one, the method will not compile, so the compiler helps here. I should make sure no method already has a local or parameter called "code" that would shadow or clash. From the signatures, the parameters are post, move, approach, tParams and tapParams, so I expect no clash. PostCut, PostReconfigure and PostFiveAxisCut are called from here, and they probably use the same naming. They need a look so that the whole file ends up consistent.

Some odd behaviour sits alongside these lines, and I leave it alone deliberately. The two-axis transfer posts only its last point. The five-axis path casts solutions with "as" and dereferences the result. The drilling "first" flag controls the controller retract. Changing any of these would alter posted output, which is beyond the scope of a readability change.

Other files get the same treatment in the same pass. MoveFactory's peck loop gets names like drilled, pecks, current and peckEnd. ToolPathCollision's worker loop gets sample and solvedSinceReport. The drill-hole model's DrawAxesUpTo gets from/to and i, and its parameters are renamed too. Each of those must also be a behaviour-preserving rename, with the explanatory comments updated to refer to the new names. Where a method is an override, the base call must keep passing its arguments in the same order.

For testing, the right guard is output equality. Posting a representative set of programs should produce byte-identical text before and after. That set should include two-axis and three-axis profiles, five-axis cuts, drilling with and without canned cycles, peck, ream and rigid and non-rigid tapping, plunge-enabled approaches, and a run with line numbers on. A golden-file comparison of the posted string pins this down better than checking individual lines. A clean compile of the project confirms that no reference was left behind.